The transmit analysis measurement casts the "BurstSyncType" parameter to BTEnums.BurstSyncType when it configures the MAC measurement. The MAC's BurstSyncType property expects the shared PvT burst-sync enum. The cast has to produce that type so the assignment compiles and burst sync reaches the engine correctly.

The setup block reads the "BurstSyncType" enum parameter from the data dictionary and casts it to BTEnums.BurstSyncType before assigning it to m_macMeas.BurstSyncType. The MAC measurement property probably now uses MAC.PvT.BurstSyncType. The PvT1xev code already compares its burst-sync value as MAC.PvT.BurstSyncType, so BTEnums is the wrong type here. I could add a conversion helper between the two enums. A direct cast on the stored integer matches how the other measurements handle their enum parameters, so I'll use that.

The edge case is the ordering. The cast keeps the raw integer, so it is only correct if the parameter's enum values line up with the members of MAC.PvT.BurstSyncType. I still need to check that against the parameter definition. Other BTEnums.BurstSyncType uses in this file, and the neighbouring PhysicsEnums.AdcDither assignment, also deserve a look. A test should set each burst-sync choice and confirm that the MAC measurement receives the matching member.